In RocketLauncher, the two facing-based properties refer to the blend direction as Fighter.BlendDirection.Right, even though the class already derives from Fighter. That redundant qualification adds noise. The wanted outcome is simpler references, with the spawn node and launch direction behaving exactly as they do now.

RocketLauncher derives from Fighter, and both RocketSpawnNode and RocketSpawnDirection compare CurrentFacingBlend against Fighter.BlendDirection.Right. Facing right picks spawnNodeR and Vector2.right. Any other value picks spawnNodeL and Vector2.left. A nested type of a base class is in scope inside a derived class, so the Fighter. prefix adds nothing. I plan to write BlendDirection.Right in both places. This is purely a readability cleanup, in the same spirit as the small default-argument tidy-ups going in elsewhere.

The one thing to check is that the short name resolves to the same type. If RocketLauncher, or anything nearer in scope, declared its own BlendDirection, the unqualified name would bind to that instead and the comparison could change meaning or stop compiling, so that still needs a look. Otherwise the behaviour is identical. A test, if one is wanted, only has to confirm that a right-facing launcher spawns from spawnNodeR heading right and any other facing from spawnNodeL heading left.